In the company search query, the condition that decides whether to add the article, universe and category joins tests the article-type filter twice: once on the line that also checks universes and categories, and again on the line after it. Please remove the duplicate so the condition is easier to read and maintain. The set of cases that add the joins must stay exactly the same.

The query builder adds the left joins on ArticleCydelia, L_ArticleCydelia_UniversCydeLia, UniversCydeLia, L_ArticleCydelia_CategorieCydeLia and CategorieCydeLia when any of these holds: bAvecAuMoinsUneOffreEnCours is set, lstTypesArticles is non-null, non-empty and does not contain TypeArticle.Tous, lstUniversCles is non-empty, lstCategoriesCles is non-empty, or motsCles is not empty. The lstTypesArticles test appears twice, written identically both times. Because the terms are joined with OR, the second copy changes nothing at runtime. It is only noise, and it invites someone to edit one copy and not the other.

I drop the standalone repeat and keep the copy on the line that groups the article filters (types, universes, categories). That keeps the related filters together and leaves the truth table of the condition unchanged. The lists are only counted and searched for Tous, not changed, so evaluating the test once instead of twice makes no difference. A test only needs to confirm that the joins are still added when the type filter alone is set, and still left out when every filter is empty or holds only Tous.